A MIC10k1 memory read does not make it through export. Once the meter's tree is read, the BelvoVan exporter expects buildings and rooms, but it is still looking for systems and connections. The read results never reach the exported document. Exporting a read should carry its measured values.

The MIC10k1 converter in BelvoVan still turns System nodes into root customers and reads System_Name. It also turns Connection and Device nodes into installations, taking their description from Connection_ConnDsc. The tree that MeterRun.Read produces probably uses Building and Room nodes named under Building_Name and Room_Name, so the converter's lookups no longer match. The device lookup indexes the dictionary directly, so a node without the key throws and stops the whole conversion. I'll switch the converter to Building/Building_Name and Room/Room_Name, and name devices under Room_Name as well. The doc comments need the same change. Whether every device node actually carries Room_Name still needs a look.

The existing tests in this fixture stop at the memory structure, which is why the mismatch went unnoticed. I'll add a test that writes the disc, searches the meter, and reads it with MeterRun. It then passes the structure through BelvoVan's TryParseDataFromDeviceWithMemory with a TestingDeviceInfo for the meter, and asserts that the resulting XDocument contains the "Value":"1.23" result. That proves the whole path from read to export, not just the renaming.